The drag-and-drop and container-lookup code in the navigation tree control uses local names such as tv, gn and source2 that say nothing about what they hold. There is also a variable called targetSection that holds any UI element, not a section. Anyone maintaining the drop-validation logic has to trace each assignment to understand it. I want these locals renamed so each name states its role: a command, a section, the node under the drop point, the raw drop target. Behaviour must stay exactly the same. This is a readability cleanup only.

The container-lookup method branches on node type. For a NavigationTreeCommand it asks the first root item's ItemContainerGenerator for the container of the command's Section. For a NavigationTreeSection it asks NavigationTree's generator for the container of the section's Tree. The casted locals are called tv and gn. tv looks like a leftover "tree view" abbreviation and gn is unclear. In the drag-over handler, the Header of nearestContainer is cast to NavigationTreeNode and stored as source2. That value is the node the user is hovering over as a drop target, not a source, so the name points readers the wrong way. The validity rules decide whether targetNode gets set and e.Effects becomes Move. They are hard to follow when "source2" is compared against the dragged data. The rules are: a command may drop on any section, or on a command other than itself; a section may drop only on a different section.

I'm fixing only the names and keeping the logic as it is. I'll rename tv to command, gn to section, and source2 to dropTargetNode. In the drop handler, the local built from e.OriginalSource is named targetSection, but it holds a UIElement, not a NavigationTreeSection. I'll call it target. Using "section" there would collide conceptually with the real section variable pulled from e.Data in the same handler. I'm leaving the redundant "as UIElement" cast in the IsValidDropTarget call, and also the is-then-as pattern. Switching to pattern matching or removing the cast would mix behavioural-looking edits into what should be a pure rename.

Each renamed variable is a method-local, so nothing outside these methods references it. Still, I need to check that no other local, field or parameter in the same scope is already called command, section, target or dropTargetNode. The drop handler already has a section, but the lookup method is a separate scope. If a field named target exists on the class, the local would shadow it. That compiles, but it could confuse readers, so I should look.

No new tests are strictly needed, because behaviour is unchanged. If drag-drop tests exist, they should keep passing. They should pin down that a command over a section or a different command yields Move, and that a command over itself yields no Move. They should also pin down that a section over a different section yields Move, and that a failed IsValidDropTarget on drop sets Effects to None.